Copying model elements produces several wrong results. Entities with more than one value for a multi-valued property such as @url or @stereotype come out with duplicated values in the copy. A copied self link can point its supplier end back at the original element instead of the new owner, so the copy stays tied to the source. Renaming a participant's prefix also rewrites later occurrences of that prefix inside the name, which corrupts the rebuilt unique names. Copies should have exactly the original property values, self-contained self links, and participant names changed only at the start.

In CopyMainProperies the outer loop walks every property of oldEntity. For @url and @stereotype it then enumerates all values of that name through oldEntity.properties(name) and copies them. If the enumeration yields the name once per value, which is probably the case, an entity with two stereotypes runs the inner copy twice and the copy gets each value twice. I want to handle each multi-valued name only once per call. The simplest way is to keep a local Hashtable of names already handled and break out of the case when the name is already in it. Reworking the outer enumeration would be more invasive. The table has to be local to the call so separate entities do not affect each other.

For self links, the client id falls back to newParentId when the buffer has no created id for it. The supplier, however, falls back to oldSupplierId, so a copied self link keeps pointing at the original element. Both ends of a self link are the owner, so the supplier should fall back to newParentId the same way. The comment above that block describes the old asymmetry and needs rewording too. The non-self-link branch stays as it is.

In the source and destination rewriting, the code already checks participant.StartsWith(oldPrefix), but then calls participant.Replace(oldPrefix, newPrefix). That replaces every occurrence, so a name that repeats the prefix further along gets mangled. Building the result as newPrefix plus participant.Substring(oldPrefix.Length) changes only the leading part, which is what the guard means. It also avoids the exception Replace throws when oldPrefix is empty. Tests should check three things. A copy of an entity with two stereotypes ends up with exactly two. A self link whose supplier was not in the buffer points at the new parent. A participant containing the prefix twice has only its first occurrence rewritten, for both source and destination.